The catalog service no longer builds against the current inventory balance query, which other code now calls with an explicit warehouse. Catalog product listings must keep showing each product's stock quantity and value totalled across all of the tenant's warehouses.

Today the catalog listing calls `inventory.ListBalancesAsync(current.TenantId, ct: ct)`. It skips the second parameter and relies on it being optional. Binding the token by name like this probably no longer matches the abstraction's signature, which now seems to take the warehouse filter as a required nullable argument. The new correction status code passes `inv.WarehouseId` in that position. The result is grouped by `ProductId` and summed into `Qty` and `Value`, so the catalog wants every warehouse. I pass `null` explicitly and then the token positionally. `StockDocumentsService` needs the same fix.

I could put a default back on the interface instead. But an explicit argument makes each caller state whether it wants one warehouse or all of them, which is the point of the newer call sites. I still need to check that the implementation treats `null` as "all warehouses" and not "no warehouse". A test should fix that stock in two warehouses sums to one catalog figure per product.